The spell tests cover only some learned spells. The chain, lunge and freeze spells have no check that they cast on their own, damage or freeze a nearby enemy, and raise no engine exceptions. These should be covered so that regressions in those spells get caught.

The theory LearnedSpellCastsByItselfAndHurtsAnEnemyNearby takes spell ids, adds each through MagicManger, and waits up to two seconds for the enemy's Hp to drop below MaxHP. It then asserts that EngineLoop.Exceptions is empty. The chain (104) and lunge (123) spells are missing from it. Their effect prefabs, Magic11_0 and Magic14_0, currently get a CircleCollider2D like the enemy shots. They probably need a box that grows along their reach, and the chain needs its Magic11Chain component, or the spell code throws or never connects. So the scene builder in the other file must give those prefabs a trigger BoxCollider2D and the chain component. The freeze (Magic17_0) needs a Tick sprite under the effect and a Ps particle system.

Freeze does not obviously deal damage, so it fits the theory poorly. Instead I give it its own fact. That test places one enemy three units away, adds spell 143, and waits up to three seconds for buffManager.isFrozen. The longer wait leaves room for the tick to spin before the burst. The test also asserts that no exceptions were logged.